This file works, but parts of it are hard to read and easy to misread. Several local names say the opposite of what they hold. A variable called "black" makes the eye markings whiter. A mask taken from the red channel is called alpha. Other names, such as `nerfBelas`, `joue`, `pose` and `n`, are opaque. There are also casts that do nothing. I want the file tidied so each name says what the value is, with the skin texture, the rebuilt mesh, the bone weights and the animation fade all behaving exactly as they do now.

The code does several jobs. It picks the largest skinned renderer and swaps its mesh. It builds a marking texture from a red-channel mask and an optional eye mask. It rebuilds the wolf mesh with extra tail vertices and bones. It plays an overlay clip whose weight fades in and out in `Suivre`. All of that is correct. The trouble is that several locals mislead anyone reading the arithmetic. In the texture fill, `reste` is really the mask intensity. `noir` is the eye value added to every channel, and the comment beside it says it pushes towards white. In the mask loader the array is named `alpha`, yet it copies `pixels[a].r`. In the mesh builder, `nerfBelas` is just "the source has one tangent per vertex", and `joue` flags bones whose name is in `Axe`. In `UnSeulOs`, `pose` is the chosen bone index. That name clashes with the bind poses handled a few lines away. In `SurSaQueue`, `retour` maps an original tail bone to its copy. In `Suivre`, `n` is the time elapsed since `debut`.

I will rename rather than restructure. The logic is already compact, and the comments explain the maths. Only the names contradict the comments. The new names are `intensite`/`blanc`, `masque`, `avecTangentes`, `dansLAxe`, `osRetenu`, `versCopie` and `ecoule`. Each one states the role the nearby comment describes. The other files I am touching get the same treatment, for example `VersMonde`/`VersCrane` and `actif`. So the naming style should stay consistent across the project.

Two casts can also go. `((Component)peau).gameObject` is redundant because a SkinnedMeshRenderer is already a Component. `(double)(clip.length / dureeVoulue)` is redundant too. The division is done in float either way, and the float converts implicitly to the double that `SetSpeed` takes, so the value passed is the same. In the renderer selection, `(bool)r.sharedMesh` becomes `r.sharedMesh != null`. Both forms go through Unity's overloaded object check, so a missing or destroyed mesh still sorts as zero vertices. The explicit comparison just reads more plainly than a bool cast on an asset reference.

The main risk is an accidental behaviour change during renaming. I need to catch every use. `avecTangentes` appears in three places: the guard, the tangent copy for added vertices, and the `SetTangents` call. `dansLAxe` is passed into `UnSeulOs`, where the parameter is already named `axe`. `osRetenu` is both assigned from `choisi` and returned. `versCopie` is applied to all four bone indices. `ecoule` feeds both the stop check against `duree` and both SmoothStep ramps, including the fade-out term built from `duree - FonduSortie`. If any use is missed, the code stops compiling, so the build itself checks most of this. Shadowing is the other hazard. `masque` and `blanc` should not collide with fields or parameters in the same scope, and that still needs a quick look when I make the edit.

Nothing outside this file depends on these locals, since they are all method-local or lambda-local. No public signature changes. `Demarrer`, `UnSeulOs` and `SurSaQueue` keep their parameters, and only the call-site argument names differ.

A test should pin down identical output. For a fixed dessin mask, eye mask and colour, the texture pixels should match byte for byte, including the Min cap at 255. For a given source mesh and binary stream, the rebuilt mesh should have the same vertices, tangents (present or absent), bone weights and bind poses. That should cover both the single-bone path with and without the axis preference and the tail-copy path where an unknown bone clamps to the copy's base. The fade weight from `Suivre` at sample times should match, and so should the moment `Arreter` fires once the duration passes. The playable speed should equal the clip length divided by the wanted duration.